The map interface in ESRI.ArcGIS.Carto gives callers no way to read or set the map's scale, even though the map class wraps a native object that should support it. Callers working through IMap need to get and set the map scale directly.

The IMap interface currently exposes FeatureSelection, SelectionCount and SpatialReference as properties, but nothing for scale. So any code holding an IMap reference has no way to query or change the display scale without reaching for something else. The implementing class, whose members are extern InternalCall bindings, needs a matching MapScale property backed by native get/set calls. That is where the real behaviour lives. The interface member itself is just a plain double MapScale with get and set.

I'm declaring it as a double property, not as separate get/set methods. This matches how SpatialReference and the other members are declared. It also keeps it accessible as a property to callers. The implementing class is being touched anyway, so I'll add the MapScale implementation there alongside the related members. Those are ItemAdded/ItemDeleted events, set_ExternalDrawing and FullExtent. Any other IMap implementers in the project probably need the property too, or they won't compile, so I still need to look for them. A test should confirm that a value written to MapScale is read back unchanged through IMap.